The player harness that drives scenes in tests misbehaves in two ways. It sometimes cannot find the asset Resources folder when the test binaries run outside the source tree. Its timed runs also go much faster than wall-clock time, so anything the GUI times with the real clock, like the splash fade into the main menu, has not happened yet when a test checks. Tests need both assets and timing to match a real start.

Today FindResources walks up the parent directories from AppContext.BaseDirectory only, looking for 002_Assets/src/Assets/Resources. If the build output sits somewhere not under the checkout, the walk ends and it returns the bare "Resources", which probably does not exist. I'll try the same upward walk from Directory.GetCurrentDirectory() as a second starting point, since test runners usually start inside the repo. The "Resources" fallback stays as the last resort.

Run currently counts in float seconds (t += FRAME while t < seconds). Rounding builds up, so the number of frames for a given length can be one off. It also calls Host.Step and Busy back to back with no pause, so the whole run takes almost no real time. The GUI times itself with the clock, so a test like Run(3.5f) followed by a check that the GUI state is "MainScreen" probably fails. I'll count whole frames with an integer, comparing frame * FRAME against seconds plus a small tolerance. After each frame I'll sleep for however far a Stopwatch says we are ahead. If we fall behind, there is no sleep and no catching up. A test should pin down that the start reaches MainScreen with its music playing after 3.5 seconds.